When a spectral library file is loaded, its peptides do not get a channel assigned from the CMID/MZ grouping. Only peptides already in the search space from earlier files do. Rows also need a valid modified-sequence column before they are parsed. Each loaded peptide should end up with the right channel.

Right now, channel assignment groups entries by MZ order and then, for each entry, looks up peptides with a matching CMID. That lookup only covers `this.peptides[0]` cast to `SpeclibPeptide`. The peptides collected from the current file sit in a separate local `peptides` collection. They are probably added to the search space only after this loop, so they never get `channel` set and keep whatever default they have. The fix is to concatenate the file-local `peptides` with `this.peptides[0]` before filtering on CMID. That way both earlier-file and current-file peptides sharing a CMID get the same channel index.

Separately, the row-acceptance guard checks the other header indices but not `idxModSpecPeptide`. A header missing that column would lead to indexing with -1. I am adding that check so such rows are skipped like the others.

A test should load a single file and assert that every peptide has the channel matching its CMID's position in MZ order within its group. A second test should load two files where a CMID is shared and check that peptides from both files get the same channel.